The language enum in PxResource is being renamed. Its members change from terse codes (TH, EN) to descriptive names (Thai, EnglishUS). Every place that picks Thai or English text, captions, columns or display members must keep working against the new names, or the build breaks.

This method, GetAppearanceLanguage, compares Resource.PxResource.Language against Languages.TH and Languages.EN to set labelControl1 and labelControl2. It uses Thai captions for one and "All Available Suppliers" / "Selected Suppliers" for the other. Once the enum members are renamed to Thai and EnglishUS, those references no longer compile, so each comparison has to point at the new member. The behaviour must not change: Thai still selects the Thai strings and EnglishUS the English ones. Any other language still leaves the labels as they are, since there are two independent ifs with no else.

I'm only renaming, not restructuring. These checks could be replaced with resource lookups such as GetStringControls, but that would change behaviour for unhandled languages, and it touches many files. The same rename is needed everywhere the old names appear: grid column visibility, DisplayMember choices, report captions, and alert messages. A whole-project search for Languages.TH and Languages.EN still needs doing. A test should check that each language value yields the same label text as before.